Two read-only helpers in TestDataService, the check for whether a tenant already has seeded data and the method that returns per-entity record counts, wrap their tenant DbContext in a hand-written try/finally that disposes it, with a redundant null check on a value that was just created. The boilerplate buries the few lines that matter and invites copy-paste drift. I want both methods tidied so the context's lifetime is obvious at a glance. Behaviour must stay the same: the same queries and the same results, and errors still fall through to the existing catch blocks.

In both methods a context comes from CreateTenantDbContext(domain) and is then wrapped in an inner try/finally. The finally calls DisposeAsync behind an `is not null` guard. That guard adds nothing, because the variable is assigned straight from the factory call before the try begins, and a throw there would skip the finally anyway. Disposal is the only job of the block, and C# already has `await using var` for it. That form disposes asynchronously at the end of the enclosing scope, and the scope here is the outer try. So disposal still happens before control reaches the outer catch or leaves the method, just as it does now.

Switching to `await using` drops one nesting level and the null check. In the seeded-data check I can return the result of the category AnyAsync directly instead of storing it in hasCategories first. The products-first short-circuit stays. In the counts method the dictionary initializer remains as it is: every entity key keeps its own CountAsync. The comment stays too, since it still applies: one failed query makes the catch return an empty dictionary, not a partial one. I'm not changing that behaviour here. I'm only reshaping the code.

Edge cases are the same as before. If CreateTenantDbContext throws, nothing was created and the outer catch handles it. If a query throws, the context is disposed before the catch runs. A test should cover three things. The seeded-data check returns true when only products exist, true when only categories exist, and false when neither does. The counts method returns all seven keys with the right values. When a query fails, the seeded-data check goes through its existing error path, and the counts method returns an empty dictionary.